The add and remove accessors of the progress event in DALLoader use a local called `value2` for the updated delegate. The name says nothing about what it holds. Rename it so each accessor's lock-free update loop is readable, with no change in behavior.

Both accessors on the `progress` field run the usual lock-free loop. Each pass takes a snapshot `coll` of `handler`. It builds a new delegate, with `Delegate.Combine` in add and `Delegate.Remove` in remove. Then it tries to publish it through `Interlocked.CompareExchange`, and it retries while the returned `handler` differs from `coll`. The intermediate is called `value2` in both accessors. That reads like a second copy of the `value` parameter, when it is really the result of combining or removing. I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name matches its operation.

This is a pure rename. The casts, the compare-exchange arguments and the loop condition stay exactly as they are. I'm deliberately not changing `coll` or `handler` too, to keep the edit narrow. There is nothing new for a test to check. Existing behavior should still hold: subscribing and unsubscribing progress handlers, including from several threads at once, should give the same invocation list as before.